When the camera window is closed, it always tries to reopen a USB stream in the panel, even if the selected source is a Hikvision or Dahua network camera. Disposing the control also leaves the open USB capture, Hikvision preview and login, and Dahua login running. Failures while opening a video only go to the console. Sources should be released cleanly and failures should land in the log.

Today CameraForm_FormClosing calls usbCamera.OpenUsbVideo(str_camera_usb, pic_videoSource) whenever pic_videoSource is not running. For a network source, str_camera_usb holds "Hikvision" or "Dahuatech" instead of a moniker, and the panel keeps showing that source in pb_Player. So the call is pointless, and it probably fails inside OpenUsbVideo. I am adding a case-insensitive string.Compare against both names so the reopen happens only for real USB devices. I prefer this over letting OpenUsbVideo fail quietly, because it keeps the intent visible at the call site. The catch in item_Click now writes ex.ToString() to Log.Error rather than a bare console line, in line with the logging added to the other catches.

Dispose currently frees only components. It should also close the USB capture with CloseUsbVideo(pic_videoSource, false). If str_UserID is not -1, it stops the Hikvision preview and login through CameraPreview.Stop, then resets str_UserID to -1 so a second pass does nothing. Then it logs out of Dahua. I still need to check that Camera_DAHUA.Logout tolerates a str_Login that was never set. A test should pin down that closing with a network source does not start a USB stream, and that disposing leaves str_UserID at -1.